Several ControlPanel controllers repeat the same block, which turns a type filter into a comma-separated list of matching type ids. Each copy names its local list differently (list, li, dt). This file should use one shared, descriptive name, so the duplicated logic reads alike and is easier to maintain. Behaviour must not change.

In this action, when TypeId is not blank, the code fetches every T_Type whose F_Path contains TypeId, with single quotes doubled. It then resets TypeId and appends each F_Id followed by a comma. Finally it trims the trailing comma if the string is non-empty. The local holding those results is called `list`. The other controllers use `li` or `dt` for the same thing. `dt` is especially misleading, since the value is a List<T_Type> and not a DataTable. `list` is just generic and reads badly next to the real List<T_Type> type. I'm renaming it to `typeList` here to match the sibling controllers.

This is purely a rename of a local inside the if block. The query, the loop bounds and the trimming logic stay as they are. An empty result still leaves TypeId as an empty string. I could fold the loop into string.Join, but I'll keep the loop so the behaviour stays identical and this change stays a naming cleanup. The only check needed is that the action builds and that filtering by a type id still returns the same rows as before.